The web-order window (frmProductOrder) is being filled in, and it needs parameter settings that do not exist yet. These settings decide whether a web order's first kitchen notice goes out without asking. They also decide whether the checkout prints a ticket for immediate delivery or pickup orders, for booked orders, and for the other orders. Until these settings exist, the window cannot honour the store's configuration.

The parameter enum in PeltaLin.Domain.Objects ends at 42204, Meal_AutoPrintLorroDorRestaurantTicket, and it has no keys for web orders. The web-order window's kitchen notice and checkout are to read four switches. The first is a kitchen print confirmation: with "1", the first kitchen notice goes out without a prompt. The other three are ticket printing for delivery type 1 or 2, for booked orders of type 3, and for everything else. Each of the three printing keys defaults to "1", meaning it prints.

I'll add the keys as enum members, 43700 through 43703, which is a new block in the i37 range. They are plain entries, not ad-hoc string keys, so they are looked up the same way as the existing parameters. The xml comments record what each value and default mean. The numbers must not collide with any existing member, and that still needs a check across the enum. A test should pin down each number and confirm that an unset printing key counts as "1" wherever the window reads it.